The MMX203 screen refers to message types and SQL status values under names that are inconsistent with the rest of the forms, such as SaveCheck, Exit and ExclusionCtrlErr. Every screen should use the same member names for save, close and lock handling, so the shared MessageManager and SqlDB enums can be standardised.

In MMX203, SaveClick asks for confirmation with MessageManager.MsgType.SaveCheck, CloseClick uses MsgType.Exit, and the save transaction treats SqlDB.SqlStatus.ExclusionCtrlErr as the lock case that shows LockMsg and returns False. The other forms each use their own spelling for the same ideas: SaveData, CloseForm, LockError, LOCK_ERROR, Locked, Japanese names like 保存, and all-caps variants. They are moving to one set of names: Save, Delete, Cancel, Close for MsgType, and Lock for SqlStatus. MMX203 has to follow, or it stops compiling once the enums keep only the unified members.

This is a rename only. The control flow stays the same: the Yes-answer branches still call ProcessSave and ProcessClose, and a lock still shows LockMsg and returns False. I change each call site rather than adding aliases to the enums, because aliases would keep the inconsistency alive. Each new member probably maps to the same message text. I still need to check MessageManager's definitions for that, and search for any leftover old names. A test should confirm that the save and close prompts show the expected text and that a lock result still stops the save.